The balance-calculation code in the Account module carries clutter that makes it harder to read and review. Date values that are already DateTime are run through Convert.ToDateTime again. Every loop that adjusts rows by CreditGenNO computes the string's length into a misspelled local variable, "legth", that is never used. This noise hides what the date logic and the credit-type loops actually do, and it draws compiler warnings. Please tidy this code, and vague names in nearby forms, so that each statement is there for a reason. Report results must stay exactly the same.

The method fills a DataTable from the data adapter and then works out two dates. _BeforeBeginDate is the day before BeginDate. _BeforeEndDate starts as DateTime.Now and becomes _YearBeginDate whenever that field is not the 1999-1-1 sentinel. Both assignments wrap the value in System.Convert.ToDateTime. The method later calls BeginDate.AddDays directly, and it compares _YearBeginDate against a converted DateTime before assigning it. So both values should already be DateTime, which makes the conversion an identity call that only suggests a string or object is being parsed. Before I drop it, I still want to confirm the declared types of the BeginDate parameter and the _YearBeginDate field. If either one is an object or a string, dropping the call will not compile, and that would tell me right away. I will not touch the sentinel comparison itself, because it really does turn a string into a date.

In the credit-type sections there are several loops that walk dt.Rows. Each one reads CreditGenNO into t, stores t.Length in legth, and then calls Check_CreditType(t, dtList). Nothing ever reads legth. It is probably left over from an earlier length-based test. Taking it out cannot change anything, because t comes from ToString() on a row value. For a DBNull value that gives an empty string rather than null, so Length could not have been guarding against an exception either. I am deleting the dead line and not renaming it, because a correctly spelled unused variable is still unused. The remaining body stays the same: rows that fail Check_CreditType keep the value from the stored procedure, and matching rows still go through BeginEdit.

Some lines still need care. The comments about the _BeginDate field versus the BeginDate parameter describe a real asymmetry between the branches, and this cleanup does not address it. I am keeping those comments exactly as they are.

The same readability pass applies to names in other forms. The confirmation result aa becomes answer. blnExist from the rights check becomes blnAllowed, since Right_SubMenuItem reports permission and not existence. In the period-number handler, strSalary is really the parsed PeriodNum, so it is renamed to match. These are pure renames inside each method, with no change to any condition.

For testing, the goal is no change in behavior. A characterization run of this calculation should pin down that, for a fixed BeginDate and both a sentinel and a real _YearBeginDate, the resulting DataTable and its balance columns match before and after the edit. That should include a row whose CreditGenNO is DBNull, and rows inside and outside the credit-type list.